Every property that maps to a reference table is tagged with RefMapId. Today each of these tags has to cast the RefMappingIdentifier enum value to short (sometimes written as Int16) by hand. The casts add noise to the domain objects and are written in more than one way, including one with extra parentheses. They also weaken typing, because a stray number is accepted just as readily as a real identifier. The attribute should take the enum value directly, and every domain object should be updated to use it that way.

Right now RefMapId is applied with an explicit cast, for example (short)RefMappingIdentifier.DeclarationIngredientCategory on Categories, Allergens, Origins, AlternativeSetOverlays and ParameterDeclarationValues. The same pattern repeats across the packaging, user, parameter, production order template, report definition and task definition objects. The spelling drifts: some files use (Int16) and one has a doubled pair of parentheses. This suggests the attribute constructor currently accepts a short, so every call site carries the conversion. Nothing stops someone from passing an arbitrary literal.

I'd rather move the conversion into the attribute than keep the casts and just make them consistent. So RefMapId gets a constructor, or a changed one, that takes RefMappingIdentifier, and the attribute turns it into whatever numeric form the persistence layer reads. The stored value must stay the same numeric id as before, or existing reference-map rows won't line up. That means the enum's underlying values stay untouched, and the attribute's exposed id keeps its current type. Whether to keep a short overload for anything that still passes raw numbers needs a look across the solution. Dropping it is cleaner if nothing depends on it. Reflection code that reads the attribute's property probably needs no change if the property type stays the same, but I'll check.

Then every RefMapId usage in the domain objects loses its cast, including the Int16 variants and the extra parentheses. A test should pin down that, for a few representative properties, the id read through reflection from RefMapId equals the numeric value of the enum member used. That way the serialization mapping provably stays identical.